The GHASH base class behind our MAC transforms uses cryptic names for its type, subkey, scratch blocks, dispose flag and shift helper. That makes the GCM math in the derived MAC classes hard to follow and check. It should read clearly and be documented, with no change in output.

Today `PrecomputedMacBase` and `MacTransform` derive from `biv`. The precomputed table is seeded from `wbw` at index `entryCount / 2`. Lower power-of-two entries come from repeated `biv.wcy` calls, and disposal checks `!wbs` before clearing the table. `MacTransform` uses `wcc`, `wca` and `wcs` for its bit-by-bit multiply. The base already does the real work: derive H from one cipher block, buffer input, zero-pad the final block, XOR, then multiply. Only its names hide this. So I'll provide a documented base with the same protected shape, covering the subkey, product and multiple scratch blocks, the disposed flag, an XOR helper and the multiply-by-x reduction with 0xE1. Each derived class then just renames its references and none of the arithmetic changes. Any other subclasses of `biv` probably need the same update.

The multiply-by-x helper must still work when source and destination are the same array, as in `MacTransform`. It must also work at different offsets of one array, as in the table's halving loop. The order of operations in dispose needs a look. The base sets `disposed` inside `Dispose(bool)`, so `PrecomputedMacBase` has to clear its table before it calls the base, or the `!disposed` check skips the clear. Tests should check GHASH output against the SP 800-38D vectors. They should also confirm that both subclasses agree on whole and partial blocks, and that disposal zeroes the table.